If the word lists change while the tries are still being built, for example by importing a long list and then switching to Solo Mode straight away, the rebuild that follows can go wrong. The build that was already running keeps going and can write into the fresh tries, so words can end up in the trie twice. It can also mark the tries as ready before the new build has finished. A build that fails also marks the tries as ready. Whatever happens, searching after a rebuild should return each word once, and the tries should count as ready only when the latest build has succeeded.

Right now `DeleteAndRegenerateTries` makes a new `root` and `currentRoot` and fresh roots, clears `triesGenerated`, disposes `trieLoaderWorker`, builds a new worker and starts it. Disposing a `BackgroundWorker` does not stop it, though. The old `GenerateTries` keeps running, and it reads the shared `roots` field and the `trieLoaderWorker` field, not its own state. `GenerateTrie` also looks up `roots[dictionaryId]`. So once the fields are swapped, the old worker fills the new roots alongside the new worker, and that is where the duplicated words come from. The old worker's `GenerateTriesCompleted` then sets `triesGenerated = true` while the real build is still half done. The handler also sets the flag without looking at `e.Error`, which is why a failed build counts as ready.

The fix has three parts. First, each worker should own the roots it was started with, so I pass `roots` through `RunWorkerAsync(roots)`. `GenerateTries` and `GenerateTrie` then read the dictionary from `e.Argument`, and `currentRoot` is switched to that worker's own roots. Second, the code should use `sender` as the worker, not the field. Third, the old worker should be told to stop: I turn on `WorkerSupportsCancellation`, call `CancelAsync` at the start of `DeleteAndRegenerateTries`, and have `GenerateTries` check `CancellationPending` after each dictionary. When cancellation is pending it sets `e.Cancel` and returns before touching `currentRoot`.

I could lock around the trie writes, but that would still leave two builds filling one structure. Waiting for the old worker to finish would block the calling thread. Giving each worker its own roots avoids both problems. Cancelling is not only there to save work: a stray worker now writes into roots nobody reads, but if it ran to the end it would still switch `currentRoot` to those roots. With the check placed between dictionaries, a cancelled worker may still finish the dictionary it is on. That only wastes time, and whether `GenerateTrie` checks for cancellation inside its loop still needs a look.

The completed handler has to ignore workers that have been replaced. Comparing `sender == trieLoaderWorker` does that, because the completion event still fires for a disposed worker. It also has to require `e.Error == null`. A cancelled worker is never the current one, because it is only cancelled when a new one replaces it, so the sender check covers that case. The handler must not read `e.Result`, since that throws on a cancelled or failed run. The doc comments on `triesGenerated`, `DeleteAndRegenerateTries` and `GenerateTries` should describe the new rules. Other callers that read `roots` probably need no change, but it is worth checking.

The test should repeat the race. It imports a list long enough, something like ten thousand generated four-letter words, that the build is still running when the user clicks through to Solo Mode. It then waits for `triesGenerated`, asserts that `trieLoaderWorker.IsBusy` is false, and asserts that `Search("AAAA")` returns exactly one "AAAA". That pins down both the early ready flag and the duplicated entries.